Exported PDFs handle Chinese text inconsistently. Labels and receiving notes use DejaVu Sans, which has no Chinese glyphs. The Excel-to-PDF conversion uses Droid Sans Fallback. The send-invoice export writes its own bare PDF that depends on the viewer supplying STSong-Light. As a result, Chinese can show up blank or broken depending on the document and the reader. Every PDF export should use one font that covers both Chinese and Latin text and is present on our servers.

Right now each PDF path chooses its own font. WriteLabelPdf creates DejaVu Sans at 12, and at 16 bold for the first line. The receiving-note export builds a one-page PDF inline with DejaVu Sans 10. The sheet-to-PDF tool uses Droid Sans Fallback. The send-invoice export skips PdfSharpCore entirely: WritePdf assembles the objects by hand, with an unembedded STSong-Light Type0 font and UCS2 hex strings, so the result depends on the viewer. I will define one internal font name, "AR PL SungtiL GB", in WayBillDALHelper. The deployment scripts need to install fonts-arphic-gbsn00lp so it exists on the server. I will also add a shared WriteTextPdf that writes one line per 18pt step on a single page. The receiving-note export and the invoice export will call it, and the label writer and the sheet converter will use the constant. I prefer this over patching the hand-rolled writer because PdfSharpCore embeds the font, and one helper keeps the two text exports from drifting apart. The new helper also disposes its XGraphics, which the inline receiving-note code did not.

There are edge cases. The helper still writes only one page, so long content runs off the bottom, just as the receiving note did before. The label title asks for a bold style, and I still need to check whether PdfSharpCore finds or simulates bold for this font. The invoice test currently searches the raw file for hex text, and that won't survive embedded glyph encoding. It should open the file with PdfPig and check that the page text contains the waybill number, the declared number and "申报金额 200.50". Once the inline PDF code is gone, the PdfSharpCore usings in the receiving-note file are no longer needed.